The test projects each keep their own copies of the same database and login plumbing. Raw SQL execution lives in the reports test database class, with a parallel copy in the report-form tests and another in the host tests. I want a single shared place for this so the copies stop drifting apart.

Right now ReportsDb in Tests.Reports carries two methods besides its settings and config code. One is Exec, which runs each SQL string through new DB().ExecuteNonQuery. The other is Reset, which calls UseSettings and then deletes the 'T8%' rows from org_usermenu and org_user. ReportFormsHelper.Exec calls UseSettings and then forwards to ReportsDb.Exec, while the report-form and host tests open their own SqlConnection objects. I want ReportFormsHelper to be the single home for SQL execution. Its Exec should call UseSettings and loop over DB().ExecuteNonQuery itself. Once that is done, ReportsDb no longer needs Exec or the Reports.dbHelper using.

Reset only becomes removable if nothing calls it any more. I still need to search for any remaining callers of it and of ReportsDb.Exec before deleting them. The tests that seed or clean users should keep passing after the move. That includes checking that the helper still calls UseSettings before its first query, so the connection settings are in place.